In the user-log repository, GetInvoiceLogAsync and GetLastEntityLogAsync store a query result in a local variable only to return it on the next line. Please return the query results directly so the methods read more simply. Behaviour, including the null result when an entity has no logs, must stay the same.

Both methods build an EF query on _context.UserLogs with AsNoTracking. Each filters on EntityId, orders by Date, and projects to OutputModel with Description. GetInvoiceLogAsync orders ascending and materialises with ToListAsync into a local named logs. GetLastEntityLogAsync orders descending and takes FirstOrDefaultAsync into a local named lastLog. Each then returns its local. The locals add nothing: there is no logging, null check, or post-processing between the await and the return. So I return the awaited expression directly. I keep the await and do not hand back the Task unawaited, because the methods stay async and the shape should match the other repositories getting the same cleanup.

There are no edge cases to handle. The FirstOrDefaultAsync path still yields null when no log matches, as the doc comment promises. The invoiceNumber parameter stays unused, as it is now. No callers change.